The Idiomas screen under the user's profile data does not keep up with the rest of the flow. A language added, changed or deleted on the language edit screen does not appear when the user comes back. The loading popup that the profile page opens is not closed. The "new language" button and the cards do not reliably lead to the add and edit screens. The screen should reload its list every time it appears and close that popup. "New" should open an empty language form, and tapping a card should open that language for editing. iOS and Android should show the same card.

Today the page builds its two lists, a CollectionView on iOS and a ZenbeDor on Android, from two separate template classes. These are IdiomasiOSItemTemplate and IdiomasAndroidItemTemplate, and each is given `root = this` so its cards can call back into the page. The "new" frame also hooks its Loaded event to btnNuevoIdioma_Loaded. The page is being changed to receive an IdiomasViewModel through its constructor and to use it as BindingContext. It will reload through CargaDatos in OnAppearing and close App.miMainPage.popup when that is set. It will navigate to the ActIdiomas route with NUEVO set to S. Experiencia and Estudios are getting the same treatment, so this page should follow that pattern rather than keep its own older wiring.

Because the card look is the same on both platforms, I want one builder for the language card, CrearPlantillaIdioma, and I call it once for each list. Each list then gets its own DataTemplate, and the two separate template classes with their back-reference to the page are no longer needed. Experiencia resolves a card tap by reading the item from the sender's BindingContext and passing it to the view model's open command. I follow that approach here instead of passing `root` into each card. The Loaded hook on the new frame goes away, since the button now has a real click handler. I still need to check whether btnNuevoIdioma_Loaded or the old template classes are referenced anywhere else before I delete them.

The usings in this file change to EvvoVan.Helpers, EvvoVan.Models and EvvoVan.ViewModels.MisDatos. To keep the border colour setters unambiguous, I write them as Microsoft.Maui.Controls.Frame.BorderColorProperty for both nuevoIdiomaFrame and totalFrame. Other bare uses of Frame in the file, such as the hideWhenEmpty DataTrigger, still need a look to confirm they resolve to the same type.

On edge cases, OnAppearing runs on the first display and also after every return from the edit screen. The popup close has to tolerate a null popup, and it has to clear the reference so it is not closed twice. A failure during reload must not crash the page. The constructor change also means every place that creates IdiomasPage, whether through DI or the route registration, must supply the view model. Tests should check that returning from the edit screen shows the updated list, that "new" navigates with NUEVO=S, that tapping a card opens that exact language, and that both platform lists render the same card from the shared template.